The conference-modify handling code carries a lot of clutter: temporary variables that only get returned, a local alias used for one assignment, and a block that reads the conference start time and writes the same value back. A stale comment on the exception-check method also restates what the method does. This makes the modify and rollback paths harder to read and review, and suggests logic that does not exist. The code should be simplified to the plain flow while keeping every behaviour exactly as it is today.

In its current form, several helpers here store a result in a local only to return it on the next line. The find helper and the find-and-replace helper each put the result of range.Find.Execute into a bool named found and then return it. The moderator PIN reader decrypts into a local named pin and returns that. Later, the rollback after a failed modify keeps the result of Com.GetReservationlessConferenceDetails in ret, and ret is used only as the if condition. None of these locals is used a second time, so each can be folded into its single use.

In the modify path there are two spots that look meaningful but do nothing. First, an alias named other is taken from mmItem.m_OtherConferenceDetails just to set the UTC start time, while the next line sets the duration through mmItem directly. Second, a block under the comment "Send date-time as the start time" reads m_ConferenceDateTime into confDate and assigns it straight back. That is a self-assignment. It suggests the start time is being adjusted there when it is not, and a reader could wrongly assume something gets converted. The same empty read-and-write-back pattern also sits in the create path in another file, so I am clearing it there as well to keep both paths alike.

The alias is the one spot that needs care. If OtherConferenceDetails is a class, writing through other and writing through mmItem.m_OtherConferenceDetails reach the same object, and removing the alias changes nothing. If it is a struct, other would be a copy and the UTC start would never have reached mmItem. I think it is probably a class, since the rollback later reads the stored start back with ToLocalTime and the code seems to depend on that write having worked. I still need to check the type before calling this a pure refactor. Assigning through mmItem directly is correct in both cases, so that is the form I want. It also matches the duration line below it.

I am choosing to inline rather than rename or restructure the helpers, because the call sites and signatures remain untouched. The PIN decryption stays inside the same try block, so the ArgumentNullException handler still catches exactly what it caught before. The comment about only the calendar date of the recurrence end being sent stays in place, because it describes real code. The inline comment in checkIfExceptionExist only repeats what the method obviously does, so I am dropping it. The doc summary is the better home for that description and probably covers it already.

Nothing outside these methods has to change to match. The other files get the same kind of tidy-up: concatenating the moderator PIN message inline, checking WindowState directly, and dropping redundant int casts and ToString calls. Those need their own check that output stays the same. For example, the pattern fields are compared as strings against stored properties, so how they format is what matters there.

Tests should confirm that behaviour is unchanged. A modified conference should still send Start converted with ToUniversalTime, along with the appointment's Duration. The find helpers should return exactly what Find.Execute returns. A missing or null moderator key should still reach the ArgumentNullException path. After a failed modify, the appointment should be rolled back only when GetReservationlessConferenceDetails returns true.